The ThirdPartyItem set is being reworked: the SCM entry is renamed to SCMSoft, and several entries (WPLSoft, ISPSoft, TAP_CPROG, TAP_DOCUW, PLCJob, PLCPgoram) no longer belong in it. The close-message handling must follow, so the SCM tool still gets its close message and the code compiles.

At present the switch on ThirdPartyItem sets multilanguageKey to "HWC_COMMUNICATION_MODULE_SCM_CLOSE" only for SCM. Every other case, WPLSoft, ISPSoft, TAP_CPROG, TAP_DOCUW, PLCJob and PLCPgoram, just breaks and does nothing, which is what default already does. With the enumeration reshaped, SCM is called SCMSoft and those other members go away. Once that happens, the explicit cases fail to compile, so the switch has to be brought in line with the new member set.

I keep a single SCMSoft case mapped to the same key and let default handle everything else. That behaves the same as before, since the removed cases were no-ops, and the switch stays short. Elsewhere, any references to the old member names, and anything persisted or mapped by enum name or value, probably need a look. A test should check that SCMSoft still resolves to "HWC_COMMUNICATION_MODULE_SCM_CLOSE" and that any other item keeps whatever multilanguageKey held before the switch.